When a note is typed on an alternative material in the product BOM window, closing the window saves that text into the line's Type instead of its Notes. The Type is overwritten and the note is lost. Notes should be stored as notes and Type left unchanged. Separately, changing a row's work centre should refresh that row's totals.

When the grid rows are read back into BOM line items, each cell is copied to the matching property. The Notes cell is the exception: it is copied into bomLineItem.Type. So a line whose Type is 'Bar' and whose note is "Saw to length" is saved with Type "Saw to length" and no note. The fix is to assign the Notes cell to bomLineItem.Notes. I am not adding a separate Type cell here. Type probably keeps the value loaded with the record, but I still need to check where it is populated. A test should save a row with Type 'Bar' and a typed note, then expect "Saw to length/Bar" from Notes + '/' + Type.

In the cell-change handler, choosing a work centre sets Percent_Mark_Up to the centre's Mark_Up, or to 0 if there is none. The row's totals are not recalculated, so they stay stale until something else triggers a recalculation. I will call calcBOMTotals on that row after the mark-up is set, so both branches get the recalculation.